When two plants have the same division and skill code, saving the human capacity plan makes their periods cut each other short. A plan in one plant ends at the next start time from the other plant. If both plants start at the same moment, the row gets an end time equal to its start, so the period has zero length. Each plant's people plan should be timed only against its own later entries, and its last entry should run to the scenario end. Plans must stay correct in setups where several plants share division and skill codes.

Right now the sync groups HumanResource rows by the pair (DivisionCode, SkillCode) and sorts each group by StartTime. Each row's end time is the start time of the row after it in the group, and the last row in a group ends at syncArgs.ScenarioEndTime. There is a second path further down that works out the end time by filtering humanResources on division, skill and a later start, then taking the earliest one. Neither path looks at PlantCode. The existing comment even admits that rows from two plants cut each other's periods short. That is the bug.

The fix is to put PlantCode into the grouping key in both places. In the dictionary approach the key becomes the tuple (PlantCode, DivisionCode, SkillCode), so the dictionary type and the foreach KeyValuePair type both have to change. In the per-element query I add PlantCode to the Where clause. I could instead post-process the end times, or filter inside the neighbour lookup. Widening the key is simpler and matches how the rows really partition. The two paths have to stay consistent, because the second one is described as matching the sorted-neighbour approach. The comments also need updating, and the note about the cross-plant problem goes away.

Edge cases. Rows from different plants with the same division, skill and start used to produce END_TIME equal to START_TIME for one of them. With plant in the key they no longer compete. Within one plant, two rows with the same start still follow each other in the sorted list. OrderBy is stable, so the earlier row gets a zero-length period. That behaviour is unchanged and belongs to the same plant, so I leave it alone. The Where path uses a strict greater-than on StartTime and is not affected by this.

The test should call SyncSppHumanCapaPlan with two rows, plants P1 and P2, the same division "D1", the same skill "OP" and the same start. It should assert that no stored row has END_TIME at or before START_TIME. It should also assert that both rows end at the scenario end. The test should clear spp_human_capa_plan afterwards.